The private helper that resolves configuration values for the database connection is spelled `ObterValorCofigurador`. The "n" is missing from "Configurador". The typo makes the code harder to search and read, and it looks careless next to the rest of the shared helpers. The method should carry the correct spelling everywhere it is used, and the behaviour of building the connection string and reading the database name must not change.

Right now the connection-string builder reads four entries from the "Banco de Dados" section of the ini file: "Servidor", "Banco", "Usuário" and "Senha". It passes each value through `ObterValorCofigurador` before assigning it to `DataSource`, `InitialCatalog`, `UserID` and `Password`. `ObterNomeDb` calls the same helper on the "Banco" entry. The helper's body checks whether the value contains "$#", and that logic stays as it is. The only problem is the misspelled name. I'm renaming the method itself to `ObterValorConfigurador` and updating all five call sites in this file together, so everything still compiles.

The method is private, so other files can't call it directly and the rename can't break them. A plain rename is the right fix. Adding an alias or keeping both names would be pointless for a private member. This fits with the small readability cleanups going on alongside it, such as dropping needless temporary variables in other shared helpers. No test should need to change. At most, an existing check that builds the connection string or calls `ObterNomeDb` against a sample config should still return the same values, including a value that contains "$#".